The "find serial number by .dat file" button only finds a module when the chosen file matches the module's read-back data byte for byte. A file saved in the framed calibration format, with row headers and checksums, holds the same pixels but reports "未找到". Such files should be found too, while a different module's data still reports not found.

Today the handler reads the chosen file raw with File.ReadAllBytes. For each module address it reads the correction data into a temp file and compares the raw bytes with SequenceEqual. That ties the match to one file layout. A framed file produced by data_WriteCalibrationFile carries row headers and checksums, so it never compares equal even though the calibration pixels are identical. I will parse both sides through CalibrationProcess.data_GetCalibrationData into buffers of ModulePixelWidth × ModulePixelHeight × 18 and compare those instead. Comparing on the file format is the wrong question; the pixels are what identify a module. To size the buffers I need GetSelectedPanelType before the parse, so it has to move up ahead of OpenCommunication. If the chosen file fails to parse, I skip every address and the "未找到" message stands.

In FrmMainTests I extend the existing case. I write the plain .dat through data_WriteCalibrationFile into framed.dat and make a second file from other module bytes. I click the button twice under Dialogs, once per file. The test asserts that the framed file reports 第2行 第1列 with the same serial number, and that the other file reports "未找到!".